Two lookups break when a record is missing. The attendance day list throws, and shows nothing at all, as soon as today's visit points to a host or visitor that no longer exists. The third-party user lookup does not clearly return nothing when no person has the ID or the read fails. The day list should still show such visits, and the lookup should return null in both cases.

The day list builds each AttendanceDay by calling FirstOrDefault on the host and visitor lists and then reading FirstName and LastName on the result. When a host has been deleted, FirstOrDefault returns null and the member access throws, so one orphaned visit takes down the whole list. The smallest fix keeps the existing lookups and uses null-conditional access, so the missing name parts come out empty and the visit still appears. I leave the doubled lookup per record alone. In getThirdPartyUser, the catch sets table to null and the code then goes on to read the first row. So a failed read, or a USERID with no matching row, should return null before any mapping happens, and the summary should say so.

The tests should pin down both behaviours. The first inserts a visitor and a visit today with HostId 99, which no host has, and checks that the list holds exactly one entry with VisitorName "Luz Gil". The second calls the lookup for ID 7 against a test attendance database with no such user, then against a database name that does not exist, and expects null both times.